A converter is sometimes resolved to the wrong type when it is looked up by name. A short converter name that is not a full type name gets matched to the first type whose short name merely contains that text. That can be an unrelated class, even when a type with exactly that name exists. Converters registered for a value's type are also ignored at conversion time. Lookup should prefer the converter registered for the value's type, then an exact short-name match, so bindings reliably pick the intended converter.

Right now Convert calls GetConverter(converterName) and ignores the type of the incoming value. GetConverter resolves the name in two steps. It first tries an exact full-name match across the loaded assemblies, newest first. Then it falls back to the first type whose Name contains the text. If converterName is a short name like "BoolConverter", a type such as "NullableBoolConverterHelper" in a newer assembly can win before the real "BoolConverter" is reached. Separately, the registration path that fills _predefinedConverters with a (converter type, display name) tuple never records the converter instance itself.

In Convert I first ask GetConverterByAssociatedType(value?.GetType(), converterName). If that returns null, I fall back to GetConverter, so behaviour for unregistered types stays the same. A null value passes a null type, which that method probably has to tolerate; I still need to check that. For this lookup to return the exact instance that was registered, registration must put it into _instancedConverters keyed by its type. I only add it when the key is missing, so an instance that is already cached is not replaced. In the name resolution I add a middle step between the full-name match and the Contains fallback: a search for a type whose Name equals the text exactly. I keep Contains as the last resort rather than removing it, because existing bindings may rely on partial names.

Tests should cover three cases. A short name that has both an exact match and a containing match should resolve to the exact type. A value whose type has a registered converter should use that registered instance. A null value should still fall through to name lookup.